Nothing checks that the main window's form tabs belong to the user who actually logs in. The window is created before anyone has logged in, and its login runs modally inside Load. A user's saved tabs could therefore silently be missing, or another user's could appear, without any test failing. I want a test that saves a tab for the admin in a fresh book, starts with no user logged in, opens the main window through its real login, and confirms the saved tab is there. The existing "main window opens after login" checks must stay as they are.

MainWindowOpensAfterLogin currently does everything inline. It creates a book with NewBookTests.CreateBook and a random suffix, sets clsPublic.CurrentDBName and ListeDatabase, and starts a 200 ms timer that finds the visible frmLogin, writes "1234" into txtPass through reflection and clicks btnLogin. It then pumps DoEvents until the window's Opacity reaches 1, with a 60-second limit, and asserts on visibility, opacity, the connection string's InitialCatalog and the lblDbName text. A second test needs the same book setup and the same login driving, so copying that block would be wasteful.

I'll split the shared work into two private helpers. NewBook(prefix) creates and registers a book and returns its name. OnMainWindow takes an Action<frmMain2>, runs the timer-driven login, waits for full opacity, asserts Opacity is 1, and then hands the window to the callback. The per-test assertions (Visible, InitialCatalog, lblDbName) move into the first test's callback, so its meaning is unchanged. The BindingFlags constant becomes a class-level field because both the helpers and the tests use it.

In the new test, FormTabsAreTheLoggedInUsers, I connect Core.Db to the new book using clsNetworkDb.BuildConnectionString with "sa". I set shortUserID to 1, save "profit2" through clsMainTabs.Save and assert that it succeeded. Then I reset shortUserID to 0 so that, as in real use, no one is logged in when the window is made. After login I read tabTools through reflection and assert that some TabPage's Tag is a MainTabItem with Key "profit2". That is the outcome that matters: tabs built before login, for user 0, would not include it.

The login automation has a gap. Setting txtPass.Text directly never leaves the user list. In the real form, clicking into the password box leaves the list, and that is probably what picks the selected user. If that step is skipped, shortUserID may stay 0 or not match the admin, and the tab assertion would fail for the wrong reason. So I focus the password box before typing, just as a person would. That keeps the first test realistic too. It is worth checking that focus actually moves while the modal is up; if it does not, Leave will not fire.

The tests change shared statics: shortUserID, CurrentDBName, ListeDatabase and the Core.Db connection. They should probably not run in parallel with other tests that touch them, and that still needs a look. Using a different prefix for each test keeps the databases apart. The test should pin down that tabs saved for a user appear after that user logs in through the window, even when no one was logged in at construction.